Two test classes each keep their own copy of the native setenv binding and the code that points the tracker's GOLIATH_LOG at a fresh temp file. The new reward-screen tests need the same thing. Restarting a test game also lets logged exceptions from the previous session go unnoticed.

PluginTests and MenuScreenTests each declare a private libc setenv extern and repeat the same steps: build a temp path "goliath-<guid>.log" and set GOLIATH_LOG on it so the native tracker writes there. A third duplicate would be wasteful. I will move the extern onto TestGame as a public static. Next to it goes a static helper that makes the path, sets the variable with overwrite 1, and returns the path. It is static because MenuScreenTests calls it before it constructs the TestGame, and the native side probably reads the variable when it starts. MenuScreenTests still clears the variable at the end, so SetNativeEnvironment stays public rather than being hidden behind the helper. Both classes then drop their InteropServices import.

Separately, Restart builds a new Player on the same save and could hide exceptions the host has already collected. I will assert Host.exceptions is empty before that, so any failure surfaces in the session that caused it.